The Xamarin.Forms pages and view models, such as the wellbeing and onboarding components, can't find the app's colours. Today the colours live only in the MAUI application's resources, so any Forms lookup of a colour key fails or comes up empty. Those screens should show the same brand colours as the MAUI setup and pairing pages, and the components' views and styles should be ready when the app starts.

Right now the App constructor sets a MAUI Application whose Resources is an AppResourceDictionary, if none exists yet, so the MAUI setup and pairing pages get their styles. The Xamarin.Forms App has no colours in its own Resources. The Forms colour accessors in Colors read Xamarin.Forms.Application.Current.Resources by key and cast to Xamarin.Forms.Color, so they would fail. Rather than keep a second dictionary to maintain, I'll go through the MAUI application's resources once. Every entry whose value is a Microsoft.Maui.Graphics.Color gets copied under the same key into this app's Resources as a Forms Color built from its red, green, blue and alpha. Entries that aren't colours are skipped.

After that I'll call Components.ComponentsStartup.ConfigureViews() to register the components' view mappings and styles. The comment should say they carry the brand's colours. This is probably why the copy has to run first. A test should check that a colour key reads the same through the Forms resources as through the MAUI ones.